The options menu form has some leftover clutter. Each font is built with a redundant explicit cast to System.Single around a float literal. Each click handler that opens a sub-page (About, general options, EAN options, laser options) names its local variable oMessageBox, even though what it opens is an options page, not a message box. One handler also fully qualifies its type while the others don't. Behaviour should stay exactly the same. The aim is code that reads honestly and consistently, so later maintainers aren't misled. Related small tidy-ups belong with it in other forms.

Today the menu form builds four buttons, buttonAbout, buttonOptGen, buttonOptEAN and buttonOptLaser. Each gets its font from new System.Drawing.Font("Tahoma", ((System.Single)(9F)), System.Drawing.FontStyle.Bold). The literal 9F is already a float, and System.Single is float, so the cast changes nothing. It only adds noise that makes these lines harder to read and compare. Writing the size as plain 9F produces the same Font object with the same size and style.

The click handlers all have the same shape. Each creates the target form, calls ShowDialog, then calls Dispose. The local is called oMessageBox in every one of them. That name is misleading because OptionsAbout, OptionsGenerales, OptionsEAN and OptionsLaser are option screens, not message boxes. Anyone reading quickly might think a MessageBox-style helper is involved. I'll rename the local to oPage in all four so the name says what the thing is. buttonOptLaser_Click also writes ScanMobile.OptionsLaser, although the handler already sits inside namespace ScanMobile and the other three use the short type name. I'll drop the qualifier so the four handlers look alike. Name resolution doesn't change: the short name OptionsLaser is already used on the same line in new OptionsLaser().

I considered going further: wrapping each dialog in a using block, or folding the four handlers into one generic helper. A using block would also dispose the form when ShowDialog throws, which the current ShowDialog-then-Dispose sequence doesn't. That is a behavioural change, though, even if a small one. A shared helper would change structure rather than just readability. This task is meant to be pure cleanup with identical behaviour, so I keep the ShowDialog/Dispose sequence exactly as it is and only touch names and casts. The font lines also sit in what looks like designer-style initialisation code. That code could be regenerated, so keeping those edits minimal is wise. I'll check that the designer doesn't rewrite them back, or accept that it might.

The same tidy-up fits a few neighbouring forms, and I'll do them together. In the form that handles menuItemModifE_Click, the call casts _myEntete to Form before calling ShowDialog. Dropping that cast is probably fine if _myEntete is declared as a Form subclass. I still need to check its declared type before removing the cast, because an interface type would make the cast necessary. In another form, an exception variable named tutu becomes ex; it is only used for MessageBox.Show(ex.Message, "Erreur!"). In the quantity dialog, the explicit (Decimal) cast on codebarre.Qte can go, but only if Qte's type converts implicitly to decimal, as an integer type would. I need to confirm that type too. The existing comment there still holds either way: Qte must lie within the control's range of 0 to 999, or setting Value throws. Removing the cast doesn't change that range check.

The edge cases are all compile-time. The renamed locals must not shadow anything. Removing the namespace qualifier must not make OptionsLaser ambiguous with some other type in scope. The removed casts must not change overload resolution on the Font constructor, NumericUpDown.Value or ShowDialog. Since 9F is already float, and the Font constructor takes a float size, the font call is fine.

There is little new to test. The meaningful check is that the project still builds and each of the four buttons still opens its page modally and disposes it afterwards. The fonts should still render as Tahoma 9 bold. The quantity dialog should still show codebarre.Qte, and a value outside 0 to 999 should still throw as before.